The serial encoder treats an emergency stop exactly like an ordinary stop and sends the same "STOP" line for both, which blurs two different intents. Only a plain stop should encode to "STOP", and the device tests should check the plain stop command.

Right now SerialProtocolEncoder maps both ShakebeltCommandType.Stop and ShakebeltCommandType.EmergencyStop to "STOP" in one switch arm. The encoding test in SerialShakebeltDeviceTests checks that mapping with an EmergencyStop command. So the ordinary Stop path, the one callers normally use, has no direct check. If the emergency case is dropped from the encoder, the test would fail, because it only exercises the aliased path. I narrow the arm to Stop alone. I build the test case with ShakebeltCommand.Stop(), the same way the SafeStop() row uses its factory, so the expectation follows the intended constructor and not a hand-set Type.

Once that arm is narrowed, an EmergencyStop reaching the encoder falls to the default arm. That arm throws ArgumentOutOfRangeException, so it no longer quietly becomes a normal stop. Any caller that still builds an EmergencyStop command for the serial path needs a look. Whether the enum member should remain at all probably needs checking elsewhere. The test row should pin that Stop encodes to exactly "STOP". The neighbouring SAFE_STOP and PING rows stay as they are.